The About dialog's code-behind uses unclear, designer-default names: a text box called textBoxDescription1 and two click handlers called Label_MouseDown and Label_MouseDown_1. Nobody can tell which label each handler serves. These should get descriptive names so the dialog is easier to maintain, matching the naming cleanup going on elsewhere in the project.

The dialog fills a text box with system details such as user name and CPU count, then resets its SelectionStart to 0. That box is named textBoxDescription1, and the trailing digit says nothing. Two label handlers each build a Process and start it, but their names, Label_MouseDown and Label_MouseDown_1, don't say which label they belong to. From what they probably open, one is the homepage link and the other the e-mail link. I'm renaming them to textBoxDescription, LabelHomepage_MouseDown and LabelEMail_MouseDown.

This is a pure rename, so behaviour must stay identical. Because the names are bound from XAML, the matching XAML file has to change too: the x:Name on the text box and the MouseDown attributes on both labels. If I miss one, the build probably fails or the event stops being wired. I also need to check that the homepage and e-mail mapping really matches each handler's target before naming it. There's nothing to unit-test here beyond a build and a quick click on both labels.